The product is being renamed from LORBEFEN to ICM, but the data viewer grid still uses the old name. Its namespaces and imports use LORBEFEN, and so do the row-id column it expects in imported tables and views and the fully qualified calls into the entity and core layers. Everything should use the ICM name instead, including the row-id column, which becomes ICM_RowID. The grid has to agree with the GUI controls and other viewer grids that now look for ICM_RowID. Otherwise views fail to build and the row id shows up as a normal visible column without its count summary.

DataViewGrid sits in the LORBEFEN.DataViewer namespace and imports LORBEFEN.CodeLibrary, EntityClasses, Processing and Core. Several calls are fully qualified as LORBEFEN.EntityClasses.DataSourceEntity and LORBEFEN.Core.Settings. The hidden per-row key column is LORBEFEN_RowID. The view builder writes "SELECT LORBEFEN_RowID, " first, leaves that column out of its syscolumns query with c.Name <> 'LORBEFEN_RowID', and aliases every other column as v0, v1 and so on, with a caption dictionary that maps each alias back to the source name. ProcessColumns calls HandleLORBEFEN_RowID, which finds the column by field name, hides it with VisibleIndex = -1 and sets up a Count group summary on it.

The rename is happening across the whole solution. The relation-link control, TopDeskUnlink, BaseSelectorViewGrid and SimpleConsolidationListViewGrid all move to ICM namespaces and look up ICM_RowID. BaseSelectorViewGrid derives from DataViewGrid and reads ICM_RowID from each row to key its selection. So if this base grid keeps the old namespace and the old column literal, the subclasses stop resolving their base type. The view would also expose a column under a name none of the other code expects.

I'm doing this as a straight rename. The namespace becomes ICM.DataViewer, the usings and fully qualified references become ICM.*, every LORBEFEN_RowID literal becomes ICM_RowID, and the helper becomes HandleICM_RowID. The row-id literal repeats within this file and across the other grids, so a shared constant is the obvious alternative. I'm not adding one here because I want this step to stay a mechanical rename that matches what the sibling files do. A constant can come later as its own change. The XML doc and inline comments that name the column get updated too, so they still describe the code correctly.

Everything else in the view builder stays as it is. The Prefix.Value to Prefix.Value + "VIEW_" naming, the "]" doubling for bracketed identifiers, the drop-before-create, the trimming of the trailing ", " and the null return when RecordsAffected is 0 are all untouched. The settings key General.maximumCharactersPerColumn and the truncation rule for values of 0 or less also stay the same. The edge case I care about is the column itself. The view SQL now selects ICM_RowID explicitly, so the underlying imported tables must really have a column of that name. Whatever code creates those tables needs a look to confirm it now writes ICM_RowID. Databases that already hold tables with LORBEFEN_RowID would be a problem. There, CREATE VIEW would fail on the missing column, and the old column would no longer be excluded, so it would get aliased as an ordinary vN field. Whether those databases need a migration has to be settled alongside this.

Other places need to follow. The XPO session here builds its connection from ICM.EntityClasses.DataSourceEntity.SqlClientImportConnectionString, so those entity classes must exist under the new namespace. The manifest resource names in BaseSelectorViewGrid change to ICM.Images16.*, which probably depends on the assembly's default namespace changing too. I'll check that in the project settings. Any remaining SQL, stored procedures or import code that still mentions LORBEFEN_RowID needs a search across the solution.

A test should build a view over a table with columns A and B. The resulting schema should contain ICM_RowID, v0 captioned "A" and v1 captioned "B", and ICM_RowID should keep its own name as its caption. Once the grid is bound, the ICM_RowID column should be hidden and the single group summary should be a Count on ICM_RowID. A selector grid built on this base should still load its checkbox images and read integer row ids without a cast failure.